Malformed BER input must always fail with a `DecodingException`. A REAL whose content is the single octet 0x83 ends before the octet that should give the exponent length. That input is not yet covered as a rejected case and probably escapes with some other error. It should fail cleanly, so that callers can drop one bad frame and still handle the valid data after it. Separately, the writer should no longer offer writing ObjectIdentifier leaves.

In a binary REAL, a first content octet whose low two bits are both set says the exponent length is in the next octet. With content "83" and length 01, that octet does not exist. The real decoder probably indexes past the content here and throws an out-of-range error instead of a `DecodingException`. I need to check it and add an explicit length check before the exponent-length octet is read. The same goes for the exponent and mantissa octets that follow. This matters beyond the codec: a corrupt frame followed by a set in the same write should still apply the set. That only works if decoding fails in a way the caller expects.

`MalformedInput_RaisesDecodingException` pins this down with the input "A0 03 0901 83": a context container holding a universal REAL of length 1. I am also removing the `Write(Tag, ObjectIdentifier)` overload from the writer. The round-trip test therefore loses its C(9) ObjectIdentifier leaf and the matching "U-6" expected line. Other call sites of that overload still need a look.